The JSON OData writer does bookkeeping on every token it writes: it counts values per nesting level, tracks which containers are open, enforces a maximum depth, and wraps each write so it can turn Newtonsoft's errors into SerializerException. All that costs work on a hot path and duplicates checks the JSON writer already makes. The writer should become a thin pass-through to the underlying JSON writer. The JSON it produces must not change. The constructor signature stays as it is for existing callers, but the depth argument is no longer enforced. The documentation should state the new behaviour.

Today every primitive method, such as Boolean, Int64 and Decimal, goes through WriteValue with a lambda. WriteValue calls CountValue and then WriteToken. WriteToken runs the lambda inside a try block and rethrows JsonWriterException as SerializerException. BeginObject and BeginArray first call BeginContainer, which checks _depth against _maxDepth, counts the value, pushes onto _openContainers and resets the counter for the new level in _valueCounts. EndObject and EndArray call EndContainer, which rejects an end at depth 0 or an end of the wrong kind. NamedCollection builds on all of this: it records the array depth, rejects null actions and checks that each action left the depth unchanged and added exactly one value.

So a lot of machinery surrounds what are really single calls on _json. Every value costs a delegate call, a list update and a try block. Newtonsoft's JsonTextWriter already tracks its own state and throws JsonWriterException when a name is out of order or an end has no open container of its kind. I plan to remove the whole layer rather than trim it, for example by keeping only the depth check. Any part I keep still needs the counters kept in step across every Begin and End, and that bookkeeping is exactly the cost I want to drop. Each public method will call the matching _json method directly, and the helpers region will shrink to the remaining static helpers such as NonFiniteText.

Some behaviour changes, and the docs have to say so. The constructor no longer validates maxDepth, so a value below 1 stops throwing ArgumentOutOfRangeException. The parameter stays in the signature so callers still compile, and its doc will say it is not used. Nesting is no longer limited. The class remarks and the NamedCollection summary must stop promising SerializerException for misuse. A token-order error will now reach callers as Newtonsoft's JsonWriterException. A null action inside NamedCollection will fail when invoked instead of raising an ArgumentException that names the index. An action that writes zero or several elements is no longer caught. I need to look at callers that catch SerializerException from this writer, and at anything that relied on the depth limit against cyclic object graphs. That protection would have to live in the serializer that walks the graph, if anywhere.

The integer methods used to widen Byte, SByte, Int16 and Int32 to long before writing. Now I will pass the native type and let JsonTextWriter pick its overload. As far as I know, those overloads print the same decimal digits, so the text should not change, but a test should confirm it at the edges: byte 255, sbyte -128, short.MinValue and int.MinValue. The early-return branches for non-finite doubles and the float and nullable paths sit above the changed calls and keep their own logic. Only the final write in each one changes.

After the change, _maxDepth, _valueCounts, _openContainers and _depth have no users, and neither do WriteValue, WriteToken, CountValue, BeginContainer and EndContainer. I will delete all of them. I also need to check whether SerializerException and the collection namespaces are still used elsewhere in the file before touching its usings. Other members, such as Int and the string, date and binary writers, may still route through the removed helpers. I have to check that every call site is converted, or the class will not compile.

Tests should show that a representative document of nested objects, arrays, named collections, numbers, booleans and nulls produces byte-identical JSON, both indented and compact. They should show that a maxDepth of 0 no longer throws in the constructor, and that nesting deeper than the old limit now writes successfully. They should also show that an EndObject with no open object surfaces as JsonWriterException. Any existing tests that expected SerializerException, or the per-element checks in NamedCollection, must be updated or removed.